The SOAP order service no longer builds against the current sales order and print libraries. It still refers to position-type, print-form-type and order-type values by names that those libraries no longer define, such as wfProductPos, wfTextPos, wfSumPos, wfParentPos, wfPrintormAcknowledgement, wfPrintormOrder and wfOrderType. The service must compile again and keep its behaviour: incoming positions map to the same kinds of sales positions, coupons still add a product position, and order confirmations and PDFs are printed with the same forms in the same order of preference. This matters because order intake over SOAP is blocked until it builds.

The service code maps the numeric PosType of each incoming order position to a wfEnumSalesPosTypes value. 1 maps to the product position, 4 to a text position, 5 to a sum position and 7 to a parent or title position, and 3 keeps its own mapping. It then creates the position with gbNew and branches on that type. Product and free positions get product lookup and field handling. Text and title positions only take Name1 and PosText, and sum positions get their own branch. Elsewhere the coupon helper creates a product position, the order confirmation mail asks gsGetFormsToPrint for acknowledgement forms and creates a document with glCreateOrderDocument, and the PDF routine tries order forms first, then acknowledgement forms, before calling gabCreateOrderPDF.

The problem is simply naming. The print tool functions now define wfEnumPrintFormTypes with wfFormTypeOrderForm, wfFormTypeConfirmation and so on. The order print helper defines wfEnumOrderType with wfSalesOrder and wfOrderTypePurchase. The sales position enum now calls its members wfSalesPosProduct, wfSalesPosText, cgSalesPosTypeSumPos and cgSalesPosTypeTitle. The old member names are gone, so every reference in this file fails to compile. The odd prefixes (wf versus cg) are unclear to me, but those are the names the library exposes, so I use them as they are.

I could add aliases with the old names to the enums. That would leave two spellings for every value and hide the mismatch, and the enums belong to other modules that this service only consumes. Renaming the call sites is the smaller and more honest change. I'll map each old name to its evident counterpart: product to wfSalesPosProduct, text to wfSalesPosText, sum to cgSalesPosTypeSumPos, parent to cgSalesPosTypeTitle, acknowledgement to wfFormTypeConfirmation, order to wfFormTypeOrderForm, and the generic order type to wfSalesOrder. wfFreePos keeps its name, so the product-or-free condition only changes its first half.

The semantics need a check, not just the compile. In gabCreateOrderPDF, wfSalesOrder is what selects tdSalesOrders and tdSalesOrderPos. Anything else reads the purchase tables, so passing wfSalesOrder is required for a sales order, not just a spelling fix. In gsGetFormsToPrint the form type filter applies unless the type is AndExcel, so picking the confirmation and order-form members matters for which FormIDs come back. The area strings stay as they are: "Sales" in the mail path and "SalesOrders" in the PDF path. Both are matched as a prefix with LIKE. The PDF fallback order stays the same: order form first, then confirmation.

Other places probably still use the old names too, such as other service methods or related projects, and they still need a look. A build-wide search for the removed identifiers should find them. The numeric PosType contract toward SOAP clients does not change, so no client-facing change is needed. Whatever case 3 maps to should be checked against the current enum as well.

A test should first confirm the service compiles. It should then submit an order with positions of types 1, 4, 5 and 7 and assert the created positions have the matching sales position types. Product positions should get product data, and text and title positions should take Name1 and PosText. A coupon position should come out as a product position. For printing, with only a confirmation form defined for the sales area, the PDF call should fall back to it and return bytes read from the sales order tables. With an order form present, that form should be chosen first.